In the image-binding code of the food image adapter, the Picasso request builder is held in a variable named `rc`, which says nothing about what it is. Give it a clear, descriptive name so the bind logic is easier to read and maintain, with no change in behavior.

When a holder is bound, the code starts a Picasso load for `imageLinks[position]` and keeps the builder in `rc`. If `imageCached[position]` is set, it replaces the builder with one that has `NetworkPolicy.Offline`, so a shown image is read only from Picasso's cache. Then it sets `Resource.Drawable.no_product_picture` as the error image and loads into `vh.foodImageView` with callbacks. The name `rc` is cryptic; it may once have meant "request creator", but that isn't clear from the code. Renaming it to `request` makes the flow plain.

This is only a rename of a local variable. It has four uses within the method: the load, the two on the offline branch's reassignment, and the `Error(...).Into(...)` chain. I rename all four together and leave the reassignment pattern as it is, because `NetworkPolicy` returns the builder. There is no change in behavior, so the existing tests, if any, should still pass. No new test is needed beyond a check that the file still compiles.